Windows built on the base form still show the ordinary system frame, so the skin bitmaps the form loads (the logo, the background and the frame pieces) never frame the window. The window should look like the skin: a painted caption with the logo and title, a painted border, and its own minimise, maximise and close buttons at the right of the caption. It must still behave like a window. Dragging the caption should move it, dragging the bottom or right edge should resize it, and the three buttons should work. This also has to work under Mono, where no window manager may be present.

Right now the constructor loads the logo and background bitmaps and stamps lastTime, and that is all. The form keeps its default border style, so the system draws the caption and frame. The skin pieces the class holds for the corners, edges and system buttons are probably never drawn onto a window. The mouse action classes are only half there. MouseDrag stores an offset and MouseSizeRight stores a key, but neither has an Action that moves or resizes anything, so nothing could drive them even if the form wired them up.

I mean to turn off the native frame with FormBorderStyle.None and do everything in managed code. The other route would keep the system frame and answer hit-test messages. That depends on Windows messages and a window manager, and the tests run on Mono, where neither can be counted on. Plain OnMouseDown, OnMouseMove and OnMouseUp overrides behave the same everywhere, and a test can call them directly.

For painting, I draw the whole frame into an off-screen bitmap and copy it to the screen in one step. The background fills the middle, the eight frame pieces go around it, then the logo, the title in white, and the three system buttons. I set ResizeRedraw so a resize repaints everything, and AllPaintingInWmPaint so no separate background erase causes flicker. The buffer is rebuilt whenever its size differs from the form's size, and the old bitmap and graphics are disposed first. A minimised or collapsed form could report a zero size, so each dimension is kept at least one pixel. One helper, SysButtonBounds, gives the rectangle of button 0, 1 or 2, counted back from the right border. Painting and hit-testing both use it, so they cannot disagree.

Only the left button starts an action. Inside the caption, a press on a system button starts nothing, and any other press starts a MouseDrag holding the client point. The caption is checked first, then the bottom edge, then the right edge, so a bottom-right corner press resizes only the height. The resize actions get the distance from the pointer to the edge as their key, so the edge does not jump when dragging starts. On move, I convert the point to screen coordinates before calling Action. The form moves under the pointer during a drag, so client coordinates would feed back into themselves. MouseDrag.Action places the form at the screen point minus the stored offset. MouseSizeRight.Action sets the width to the screen x minus Left plus the key. MouseSizeBottom needs the matching height logic, and I still need to check that its Action exists. On mouse-up, a pending action is cleared and the event ends there, so a drag that ends over a button never triggers it. Otherwise the hit button minimises, toggles between maximised and normal, or closes.

Other pieces have to follow. The mouse action classes get their Action overrides. FormTest needs a designer file with a known size and a Closing handler. The test helpers need a way to call the protected On… methods and to build left-button mouse events.

The test should show a FormTest at a fixed location and size. It should confirm the border style is None, and that a pixel in the caption differs from one in the body. It should then check exact results: a caption drag moves the form by the pointer delta, and bottom and right drags reach the expected height and width. On Mono, with no window manager, the requested window state probably lives only in a private field, so that field is where maximise and minimise should be read. Close should run the form's Closing handler, which shows a message box the test can read and dismiss, and leave the form disposed.